The race snapshot builder still uses the old name for the withdrawn result status and the old location of the result status type, so it no longer lines up with the shared status definition. Withdrawn skaters should still be reported as "WDR" and treated as non-terminal in race snapshots.

Right now `RaceSnapshotBuilder` marks a participant as terminal when `Status` is set and is neither `DidNotStart` nor `WithdrawnBeforeRace`. It turns each status into a short code (FIN, DNF, DQ, DNS, WDR) and throws `InvalidOperationException` for anything it does not know. The result status type is probably being consolidated under `FenraTor.DAL.Abstract`, and its withdrawal member is now called `Withdrawn`; the new tests and view model already import that namespace. So the builder needs that import, and both places that name the withdrawal member need the new name.

I am only renaming. The withdrawn status keeps the "WDR" code and stays out of the terminal set together with DNS. I will not add an alias or a catch-all case, because the throwing default should keep catching any status the builder does not know. I should check whether the relocated type gained members the switch would now throw on. A test should pin down two things: a withdrawn participant is labelled "WDR", and it is not counted as terminal.